The test suite keeps redefining the same two helpers. Several test classes each build their own HttpClient that does not follow redirects. Two classes also define their own private helper that signs in and returns where the login redirects. The copies have drifted slightly in wording. I want one shared way to do each of these, available to every test, so that tests stay short and consistent.

Right now InicioSesionTests has a private SinRedirigir that calls App.CreateClient with AllowAutoRedirect = false. UsuariosTests and CambiarContraseñaTests each have a private Destino that posts user and password to /Home/Index on such a client and returns Headers.Location?.OriginalString. The documents test builds the same client inline. Every one of these files imports Microsoft.AspNetCore.Mvc.Testing only for WebApplicationFactoryClientOptions. Everything already derives from Prueba, which has Cliente(), Enviar and Unico. So the natural home is two protected static helpers on Prueba: ClienteSinRedirigir and Destino. Destino keeps the null-conditional so a refused login still yields null. I'm not adding a parameter to Cliente(), because that would touch every caller for a flag most don't need.

In InicioSesionTests, the admin and logout tests need to keep the same client across several requests, so they call ClienteSinRedirigir directly. The new-user test only checks the redirect target, so it collapses to Destino(clave, clave) equals "/Home/Main". After that, each test file drops its Mvc.Testing using, and Prueba gains it. The expected values in the existing assertions should stay exactly as they are, which pins down that the behaviour hasn't changed.